The count of damage types, nine, is hard-coded as a separate literal in several places: attribute capture, the stat overlay's target and want arrays, and the projectile's native damage array. These copies can drift apart. All of them should follow a single authoritative count so they stay consistent.

AttributeCapture declares its own private TypeCount as 9. It copies that into a local n to drive the per-type loop over the resist and protection stat arrays, and TypeNames lists nine labels. The overlay code writes a bare 9 in Targets, Wants and the group-labelling loop. The projectile capture allocates NativeDamage as new float[9]. Nothing ties these numbers together, so adding a type would quietly break the flat 2*n+3 layout or truncate arrays. CreatureAttributes is the type that holds the per-type values, so its TypeCount is the natural single source. I point the private constant at it instead of deleting it, which keeps the call sites in this file short. I also drop the redundant local n and loop on TypeCount directly.

Behaviour should stay identical only if CreatureAttributes.TypeCount is 9, so that needs checking. TypeNames still has nine hand-written entries and could fall out of step. The comments that say "nine" or "0..8" are also stale in principle. A test should assert that TypeNames.Length equals TypeCount. It should also check that the Targets and Wants lengths equal 2*TypeCount+3, and that a short game array still leaves the trailing slots at their default.